Several local variable and field names carry typos: in the HTTP request reader setup, the locals holding the message queue context store and factory are spelled "messsage" with three s's, and a selector class has a field spelled `_worksetSet` instead of working set. These misspellings make the code harder to search and read. They should be corrected without changing behaviour.

In the `eHttpRequestReader` branch, I build a `LocalMessageQueueNameProvider`, an `InMemoryMesssageQueueHttpContextStore` and a `MesssageQueueHttpContextFactory`. The locals holding the store and factory are named `messsageQueueHttpContextStore` and `messsageQueueHttpContextFactory`, with a tripled "s". That is only a naming slip, but it makes grep for "messageQueue" miss them, and it sits beside the correctly spelled `messageQueueNameProvider` and `messageQueue`. In the transaction selector, the field `_worksetSet` holds `iterator.WorkingSet` and feeds `_workingSetEnumerable`. The mismatch between those names reads like a bug even though it isn't one.

I am renaming only locals and a private field, so there is no effect outside their scopes. I check that every use is updated: the factory constructor argument, the adapter constructor, the constructor assignment and the `Cast<XmlNode>()` call. The type names `InMemoryMesssageQueueHttpContextStore` and `MesssageQueueHttpContextFactory` share the same misspelling. I leave them alone for now, because renaming public types touches other files and possibly callers, and that deserves its own change. No new test is needed. The existing build and tests should pass unchanged, since runtime behaviour is identical.